The sketch winding test no longer builds now that the winding-making types live in their own namespace, and the tube centre point is built through a helper on the tube. It should compile again and still place the circle and arrow at the tube's midpoint.

Right now the test uses SketchWindingMaker without importing the namespace it probably now belongs to, GALRERIO.Cad.CoreLib.WindingMaking. So I add that using. A related file has the same import added, and the shared test base fully qualifies GALRERIO.Cad.CoreLib.ShapeItem. That suggests the new namespace also brings in a ShapeItem name that would clash. I still need to check whether anything else in this file refers to ShapeItem unqualified.

The centre is currently built with tube.Point(0.5 * tube.Length, 20).To3D(). I'd rather not depend on a point helper on the tube type, which probably no longer exists or no longer fits. Instead I build the 2D point directly with OC.Pnt(0.5 * tube.Length, 20) and lift it with To3D(). This should give the same coordinates: x at half the tube length, y at 20, with the circle of radius 40 around it. The test should still pin that centre, so the circle, arrow and text stay on the tube where they were.